Deleting a user through the version 2 API has no deliberate answer. Users of a company file are never deleted, only made inactive, so a delete request should be refused with a clear message telling the caller to set the user inactive instead.

UserRepositoryCommandHelper implements IRepositoryCommandHelper2<IUser, User, IUserService> as one non-partial class. As far as I can tell, nothing in it handles a delete on purpose. The user service probably offers no delete, and inactivity, surfaced as IsActive on the contract, is how a user is retired. Rather than mapping delete onto deactivation, which would silently change what the caller asked for, I want Delete to throw NotSupportedException. Its message should say that a company file user is not deleted and should be made inactive. A summary comment should record why.

I'll make the class partial and put Delete in its own file, the way the user and system user query helpers are already split. The main command file stays focused on create and update. While I'm in that file I'll drop the VALNEVIK.Huxley.Core using. It is probably unused there, but I need to confirm the project still builds without it.

A test should pin down two things. First, deleting a user through the registered repository throws NotSupportedException. Second, the user is still readable afterwards. It should also confirm that setting IsActive to false still works as the supported path.